Approving or rejecting a task from My Tasks does not work properly. The confirmation dialog is given localized objects where it likely expects plain text, so it can fail to open or show the wrong labels. When the task is completed, the workflow service probably does not record the approval or rejection text. Both steps should work, with readable text shown and saved.

In the approve/reject handler of MyTasks, the DialogParameters values for Title, Content, ConfirmText and CancelText are set straight from the Loc indexer. That indexer returns a LocalizedString, not a string, so the dialog probably receives the wrong type. It may fail on assignment, or it may show the object's ToString. Color is already a plain string and needs nothing. I will wrap each ternary in parentheses and take .Value, so both branches yield the translated text. The other option is an implicit conversion through a string-typed variable, but taking .Value matches how ApplicationDialog already uses Loc["..."].Value for labels.

The completion request has the same issue. doneText is a LocalizedString placed in an anonymous object, and PostAsJsonAsync serializes it as a nested object rather than a string. The property is also named Output, which probably does not match what the /api/user-tasks/{taskId}/complete endpoint binds. I will send doneText.Value under Outcome. I still need to check the server's request model to confirm it uses that field name and expects a string. Approved, UserEmail and UserRoles stay as they are. A test should open the dialog for both approved and rejected paths and check that the string parameters arrive. It should also check that the posted JSON has Outcome as a plain string holding the approved or rejected text.